Showing a plain informational popup through Notice.Show is awkward: every caller must pass confirm and cancel texts and both callbacks, even when all it wants is a message with a single close button. I want Show callable with just a title and content, giving a popup the player can dismiss with a "Đóng" button. Existing calls that pass every argument should keep working.

Today Show forwards all seven arguments to NoticePopup.Init, and only isHideConfirm has a default. Init already handles the simple case: when confirm is empty or isHideConfirm is set, the confirm button is hidden, and the cancel button stays visible if it has text or if confirm is hidden, so the popup can always be closed. So the cheapest fix is to give Show defaults: confirm empty, cancel "Đóng", and both callbacks null. I also rename the callbacks to onLeftClick and onRightClick because that matches how the two buttons sit in the popup. They are still passed in the same order, as the confirm and cancel handlers. Positional callers are unaffected, but any caller using the named arguments onConfirm or onCancel will stop compiling, so I need to search for those.

In the same file I drop the DraneTia.APIType using and alias UserInfo to DraneTia.APIDataType.UserInfo. This is probably to resolve an ambiguous or moved UserInfo, and I should check that nothing else here still relies on APIType. A test should check that Show(title, content) shows only the cancel button labelled "Đóng". It should also check that a null callback closes the popup without errors.